Throughout the wrapper classes, every call that frees a native block through Module.delete first casts the pointer to void*. This happens for the render surface, node, controller, camera, path, engine, viewport and device-info objects, and for the temporary string buffers from Module.ConvertStringToChar. The casts add noise to code that is already dense with pointers, and they are applied the same way in every file. I want these free calls written without the cast, consistently across all wrappers. Each call must still release exactly the same memory, under the same null checks, as it does now.

Today each release path passes its pointer to Module.delete with an explicit (void*) cast. The pointer may be a CTVRenderSurface*, a CTVNode*, an sbyte* name or tag buffer, or the raw memory block freed when construction throws. In C# unsafe code any pointer type converts implicitly to void*, so the cast probably adds nothing the compiler does not already do. It repeats across every wrapper, in the constructor's catch or finally, in the method that destroys the old core before storing pCore, and after each call that marshals a string.

My plan is to drop the cast at every call site and leave everything around it alone. That includes the null checks before freeing the name, tag, dataPlace and productName buffers, the order in which the destruct call runs before delete, and the local that keeps the texture or cubeMap result so the buffer can be freed before returning. I prefer this to adding a typed helper or a generic wrapper around Module.delete. Those would introduce a new name for something the language already handles, and they would make the change larger than a cleanup needs to be.

The edge case I need to check is overload resolution. Before I change the calls, I have to look at how Module.delete is declared. If it has only a void* parameter, the calls bind the same way and behaviour stays identical. If there is also a more specific overload, for example one taking sbyte* or one meant for array deletion, removing the cast could quietly switch which deallocator frees the ConvertStringToChar buffers. That would matter if those buffers are not allocated the way delete expects. I don't want the change to alter anything at runtime.

The same edit applies to every wrapper with this pattern, including those for the engine, camera, path, game controllers, viewport and device info, and probably others. A partial pass would leave the code inconsistent again. For testing, the build has to succeed, and the existing paths must behave as before. SaveTexture, CreateStaticTextureFromRenderSurface, SetTag and the controller lookups by name should still return their results and free their temporary buffers. Constructing and then replacing a wrapper's core should still destruct and free the old object exactly once.